The game tests leave two user flows unchecked. In the present purchase dialog, only the present the carousel snaps to on opening is ever sent, so nothing shows that tapping a different present selects it and that this is the one sent after the purchase is confirmed. Nothing at all covers a player signed in to Facebook: after a reload the game should authorize with that Facebook account, and the rating dialog's friends page should list the friends who play. Both flows should be covered so that a regression in either is caught.

The purchase dialog test funds the player with the tulip's price and waits for the carousel to settle on the second of the three presents, whose name label reads "LID.Presents.Tulip". It then confirms the purchase and asserts that a SEND_PRESENT request went out with TulipId. That proves the snap-to-centre selection works, but it never checks that a tap changes the selection, which is how players actually pick a present.

I keep the wait for the centred tulip, because it shows the dialog has finished laying out and settled. Then I tap the "button" child of the PresentPurchasePreview whose data id is PresentForGoldId, which is the first preview. I wait until the name label reads "LID.Presents.Rose" before pressing send. Matching the preview by data id, rather than by its position among the children, ties the test to the present and not to the carousel order. The starting deposit has to change to the price of PresentForGoldId, since that is now the item bought through BuyForResourceDialog. The final assertion expects PresentForGoldId and Friend. The method name changes to say that the tapped present is sent.

For the social account I add a separate test, since it has nothing to do with presents. It records the current account and the number of AUTHORIZE requests, then signs in with FB.LogInForTest as "fb-me" with two friends, "fb-2" and "fb-3", both flagged true. That flag probably marks them as players. A Facebook login probably only takes effect on a reload, so I trigger one by pausing the application, running a frame, and resuming. I then wait until the AUTHORIZE count has gone up, Sh.Game.Instance exists again, and the location is in MainStateDefault. Waiting on all three avoids inspecting a half-built game. The last authorization must carry AccountType.FACEBOOK and "fb-me". That pins down that the reload really switched accounts and did not reuse the stored one.

Next, from the main screen's Rating button I open RatingAndFriendsDialog and switch to its friends page. There I assert that the FriendsRatingPageItem rows show the character names "Player 2" and "Player 3", in that order. Those names probably come from the test server's profiles for the two friend ids. The ordered comparison also checks that no non-playing entries or the user themself are listed.

State leaking into other tests is the main edge case. The dialog reopens on whichever page it was left on, so before leaving I tap "playersButton" to return it to the default page. The finally block logs out of Facebook, restores the recorded account on AccountsManager, and closes any open dialogs through the GuiManager. Without this, a failing assertion would leave later tests signed in to Facebook or facing a stray dialog.

No production code changes. These tests describe behaviour the game should already have, so if either fails, that points to a real defect and not a test problem. Still to check: that the 0.02 second frame between pause and resume is enough to start a reload in the engine loop.